The buoyancy presets on this swim component are public fields (slowUp, fastUp, slowDwn, fastDwn), so they look tunable. In practice, changing them has almost no effect. The Left Shift and Left Control handlers write, compare and display their own hard-coded numbers, and only slowUp is read anywhere, as the walk threshold. Anyone who edits the fields expecting different rise or sink speeds gets the old speeds, and the walk threshold can fall out of step with the Shift preset. The keys should use whatever values those fields hold. Default behaviour should stay exactly as it is now.

Right now each of the two keys cycles between two values. Left Shift sets part.buoyancy and setSwimBuoy.swimBuoySet to 0.115f unless buoyancy already equals 0.115f, and in that case it sets 0.32f. Left Control does the same with 0.08f and 0.035f. Each press also pushes the rigidbody forward or backward by 0.5 and posts a screen message showing the new buoyancy. The field summary says this outright: only slowUp is read, as the walk threshold, and editing the fields leaves the presets unchanged. So the fields and the behaviour are two separate copies of the same numbers, and only one copy is used.

The fix is to make the handlers read the fields. Each literal, both in the assignments and in the != and == checks that decide which step of the cycle comes next, becomes slowUp, fastUp, slowDwn or fastDwn. I could keep the literals and delete the unused fields instead. But slowUp already serves as the walk threshold, and the fields are public, so the intent is clearly to tune them. Routing everything through the fields leaves one source of truth, and slowUp then means both "Shift preset" and "walk threshold", which is what the summary should say.

The exact float comparison needs a second look. It works today because the value compared against is the same literal that was stored. After the change, the handler stores the field's value and later compares it with the same field, so equality still holds as long as the field hasn't changed in between. If someone edits a field at runtime, the stored buoyancy no longer matches. The != branch then fires and snaps buoyancy to the new slow value, which is a reasonable restart of the cycle. If slowUp and fastUp are set equal, Shift just keeps reapplying the same value, and that is harmless. The comment line saying the compare holds because the same literal was stored has to be reworded to say the same field.

Some comments still quote 0.115, 0.32, 0.08 and 0.035. Those are now only the defaults, but the cycling they describe stays accurate. One comment says both Control presets sit under the walk threshold. That is true for the defaults, but it now depends on how the fields are set. I'll leave the wording mostly alone and fix the misleading field summary, since that one is now simply wrong.

While I'm in the file, there is a local variable enableWalk that receives the result of AddComponent<enableUWWalk>() and is never used. I'll drop the assignment and keep the call, so the component still gets added when GetComponent<enableUWWalk>() returns null. This doesn't change behaviour, and it removes an unused-variable warning. I should still check whether any other code reads these preset fields or depends on the literals, for example setSwimBuoy or enableUWWalk. Probably nothing does, but it's worth a quick search.

A test should first pin down that the defaults are unchanged: two Shift presses underwater give 0.115 then 0.32, and two Control presses give 0.08 then 0.035, with swimBuoySet mirroring part.buoyancy each time. Then it should set each field to a non-default value and confirm that the presses produce exactly those values, that the second press of each key advances to the fast preset instead of resetting, and that the screen message shows the configured number. It should also confirm that nothing happens above water, where altitude is not below 0.